Element ids get written into log messages and descriptions through several differently named `RevitHelpers` methods (`Describe`, `A`, `IdValue`). Callers should share one clearly named way to get an id's numeric value, so log output and comparisons stay consistent and easy to read.

In the Pick to Surface logging, the created element's id goes into the message through `RevitHelpers.Describe(createdId)`. Elsewhere the same job is done by `RevitHelpers.A` in the surface editor logging and by `RevitHelpers.IdValue` in the curtain profile lookup and `ElementLevelAccessor.Describe`. `A` says nothing about what it does. `Describe` is easily mistaken for the unrelated `Describe` methods on the level accessor and on profiles. These places probably all want the plain numeric id value. I'm settling on a single name, `GetIdValue`, and pointing every caller at it. I'm not keeping aliases, because aliases would leave the ambiguity in place.

Before renaming, I still need to check whether `Describe` currently returns anything richer than the bare number. If it does, this log line changes format. The comparison against -2003000L in the family lookup assumes `GetIdValue` accepts a category and returns a long. I also need to look at the remaining callers of the old names across the project. A test should check that `GetIdValue` returns the same value that `IdValue` returned for an element id.